When spring results are read back from the 3D output file, the check that decides which spring types are stored in reverse order still uses the old spring-type names. It should use the current spring roles so layer-1 results land on the right springs.

Right now the output reader maps the k-th stored spring to an index in _Springs. For four types it uses the reversed mapping, Record = _Springs.Count - 1 - k, so with 3 springs k = 0 reads Record 2. For every other type it uses Record = k. Those four types are named with the old identifiers, such as Shear_X_SL_FL_FT, NonLinearSpringOutONLY, BuckShearY and NonLinearSpringOutONLY_SL1. The rest of the project is moving to Model.SpringType, where springs are named by their role and layer, for example Sliding0 and Sliding1. The interface tree also shows transversal and sliding layers 0 and 1. So this test probably no longer matches the types j can actually take.

I will keep the mapping itself as it is and only restate which roles are reversed: Transv1, TransvOut1, Sliding1 and SlidingOut1, the layer-1 counterparts. I would rather not add an old-to-new conversion table, because the old names are being dropped everywhere. Any other place that still compares against the old names needs a look. A test should pin down that with 3 springs, k = 0 gives Record 2 for Transv1 and Sliding1, while Transv0 gives Record 0. With a single spring, both branches give 0.